The lowest-row speed-up in the ball mover misbehaves. Each time the lowest ball sits above the speed-up line a new speed-up starts on top of any already running, so they pile up and their endings interfere. A bomb's move-up and move-back-down can be fought by a speed-up still in progress. A speed-up that finishes after the game-over countdown has begun can wrongly cancel that countdown. Scanning for lowest-row balls also throws when a listed ball has already been destroyed. Movement and game over should behave predictably.

Right now CheckChangeSpeedMove starts MoveInAndDe whenever ballMinY is above yCheckIncreaseSpeed and never keeps the Coroutine handle. Nothing stops an earlier run before a new one starts, so several copies can run at once. MoveUpWhenBomb starts MoveUpBombAndDown without regard to a speed-up already running. When the end-game branch sets isCollisionYEndGame and starts DelayGameOver, a live speed-up keeps going. Its ending probably touches the same movement or end-game state, which is how the countdown gets cancelled even though the eggs never moved back up.

I'll keep the speed-up in a single field, cor_Speed, next to cor_ME, cor_DelayEndGame and cor_Flicker, and stop any previous one before starting a new one. I prefer that to a "running" boolean that skips new starts, because restarting keeps the newest trigger in charge. The same stop goes in MoveUpWhenBomb and in the branch that starts DelayGameOver, so only the bomb motion or the countdown owns the state. CheckChangeSpeedMove can still cancel the countdown if the eggs really rise. I'll check that stopping MoveInAndDe part-way doesn't leave the move speed stuck at its raised value; it probably needs a look. Separately, the loop over GameData.GetLisObjBallDisplay() should skip null entries, since destroyed balls can apparently remain in that list.

A test should trigger the speed-up twice and confirm only one is active. It should fire a bomb during a speed-up and see a clean move-up and move-down. It should start the countdown during a speed-up and confirm game over still arrives. And it should put a destroyed ball in the display list and confirm the lowest-row scan doesn't throw.